Goal keeps two ways to start and stop it: the Start/Stop pair and the __55/__56 pair, which only forward to them. Effect does the same with Reset and __56. Each needs one entry point, so callers can't drift apart and the classes match their siblings.

Right now Goal.Start takes a fresh run id from the static counter, stores it in _299, and runs the states from index 0 through __200. Stop clears _299, m_state and m_waiting. __55 and __56 only call Start and Stop, and __200 calls Stop itself when its run is still the current one. I'm keeping __55 and __56 as the real bodies and dropping Start and Stop. Effect already uses __55/__56 as its lifecycle names, so those are probably the names other code expects. I'm also renaming the static counter from s_runCount to m_runCount to match the rest of the class's fields.

Callers have to move over. Actions uses __55 for START_GOAL, and for the other case it calls RemoveGoalDelays before __56. ActionTests calls __55, and Game's effect loop calls __56 now that Effect.Reset is gone. Behaviour must not change. Starting a goal twice still gives it a new run id, so a stale delay from the first run sees _299 differ from its run and does not stop the goal. The existing test that restarts goal1 and removes a delay should pin that down.